This file, like several others in the WMQ client code, has explicit casts that do nothing. Results of `nmqiEnvironment.Cfg.GetStringValue(...)` and `GetStringProperty(...)` are cast to `string` even though they are assigned to string variables. These casts add noise, trigger redundant-cast warnings from analysers, and make a reader wonder whether a type conversion is really happening. I want them gone from the CCDT/MQSERVER lookup and from the security, receive and send exit setup. Behaviour must stay exactly the same: the same values are read, the same null and blank checks run, and the same channel fields are set.

The code falls back to `ENV_MQSERVER` and then `ENV_MQCHLLIB` when no CCDT URL is set, the connection mode is not bindings and only defaults are in use. It prefixes each `GetStringValue` result with `(string)`. The exit setup does the same thing. It reads `XMSC_WMQ_SECURITY_EXIT`, `XMSC_WMQ_RECEIVE_EXIT` and `XMSC_WMQ_SEND_EXIT`, plus their `_INIT` properties, through `(string) GetStringProperty(...)`, then trims the value and assigns it to `clientConn` when it is non-null and not blank. The cast is only a no-op if both methods already return `string`. Their names suggest that, and the sibling files drop the same kind of cast on `GetStringValue` without adding a conversion. I still plan to confirm the declared return types before I drop anything. If either one returns `object`, taking the cast away would stop the code compiling instead of changing it silently.

The fix is simply to delete the casts and keep the assignments. I could also fold the split `prop =` / `GetStringProperty(...)` lines onto one line, or drop the redundant `prop = null;` before the receive and send exit reads. I'll leave both alone so the change stays a pure cast cleanup and is easy to review. The surrounding logic does not change. That covers the null checks on `ccdtUrl`, the `nonDefaults = true` fallback, the `prop.Trim().Length > 0` tests and the try block.

This sits alongside the same cleanup in other files of the namespace. Those include the `(IEnumerator)` on the map keys enumerator, `(bool) running`, boxed `Int32` casts in an exception argument array, `(WmqConsumerOwner)session`, `(XmsPropertyContext)message`, and the double `(XMSException)(object)` cast. Each one should be checked the same way. An upcast or identity cast can be removed; a real downcast must stay.

No new test behaviour is needed, but existing coverage should still pass. An unset MQSERVER should fall through to MQCHLLIB, and both unset should still flag non-defaults. Exit properties that are null or whitespace should leave the channel fields unset, and non-blank values should be trimmed. A clean build with no new warnings is the main check.